The XFA element writers and the form's stream serialization still call the old writer and stream members: Append, Finish, StreamData, and an unclear one-letter b. The writer API has been renamed, so these call sites no longer line up with it. Move them over so that XFA forms are serialized into PDF streams exactly as before.

In this subform-set-style element, WriteXml emits an opening tag. When Id is null or empty, the id attribute is dropped but the space before ">" stays. Then come the field, area, exclusion-group, subform and subform-set children in that fixed order, and then the closing tag. Both tag writes go through writer.Append. The writer type's method is now Write, used the same way by the new object-stream code. So every call site has to move: this file, the sibling element writers (the field writer, the subform writer, and the page-set writer that still calls an unclear b), and the form's stream code. That code also switches Finish to Compress and StreamData to StreamBytes.

I'm renaming call sites only, not adding a compatibility shim that maps Append to Write. A shim would keep two names for one operation. The string formatting, child ordering and "<name >" quirk all stay as they are. Any other callers of the old names in files I haven't touched still need a look. A test should check that the output of a nested subform tree is byte-for-byte the same, including with an empty Id.